Several small behaviours of the forms library have no tests, so a regression in any of them would pass unnoticed. Each one matters to users. An empty feature set must count, print and serialize cleanly. A numeric value must be checked correctly against allowed literals that mix words and numbers. Clearing a numeric entry must register as a change. A views file must take its culture from its folder. A saved view must reload with its controls in order and its non-ASCII names intact. I want each of these pinned by tests.

I am covering several unrelated behaviours, so I am adding one test class next to the existing serialization tests rather than spreading the cases across the other classes. The types involved are Features, ValidationInfo, EntryValue, FileViewFamilyData and ViewDefinition. Some of them probably live in the StaticData namespace, so the file needs that import. No production code changes here. The tests state the behaviour I expect, and I still need to run them to confirm the current code meets each one.

For Features, the degenerate case is the one most likely to break. The set comes from Features.Create() with nothing in it. Count should be 0 and ToString should give an empty string. Writing it with a BinaryWriter and reading it back with Features.Read should give an empty collection, not an error. For ValidationInfo, the interesting input is a literal list holding both "None" and "2". A number checked against it must not fail just because one literal is not numeric. I use a theory where 2.0 is valid and 3.0 is not. It checks both the return value of IsValueValid and the IsValid flag on the ValidationResult, because the two could disagree.

EntryValue gets a short test. It starts as 5.0, is set to null, and should then report a null Value with ValueChanged true. Clearing a value is a real edit and must not be dropped. FileViewFamilyData takes its culture from the folder that holds the file. A folder named "de-DE" should give that culture. An ordinary folder such as "Views" should give the invariant culture, whose Name is the empty string. The paths go under the temp directory, and I assume the constructor only reads the path and does not need the file to exist. That assumption needs checking.

The view round trip must pin two things. The first is order: the controls are an EditBoxElement, a CheckBoxElement and another EditBoxElement with ids 1, 2 and 3, so grouping by element type would reorder them and fail the test. The second is text encoding: the Name "Einkünfte" and DisplayName "Steuererklärung" must come back unchanged. I fill in every other descriptive property so the save does not trip on missing values. Then I load from the saved bytes with ViewDefinition.Load and compare the ids and both names.